The admin page that adds slideshow items to the bcastr XML file is hard to read. Its locals have cryptic names such as `xl`, `count`, `ro`, `inu` and `returnStr`, and it makes a redundant `.ToString()` call on a value that is already a string. The same cleanup is going on across the other admin pages. This page should read as plainly as its siblings, using descriptive names and no needless conversions. Behaviour must stay exactly the same: the same XML written, the same file naming, and the same returned path.

Today the add handler loads the bcastr.xml document and finds the last child of the `bcaster` node. It computes the next id as 1 when there is no last child, or that child's id plus one. It then builds an `item` element with `id`, `item_url`, `link` and `title` attributes and appends it. The upload helper builds a file name from the current timestamp in yyyyMMddHHmmss format plus a random number of 10 plus `Next(99)`, followed by the extension. It saves only jpg or gif files and returns "images/pic/" plus that name, or an empty string otherwise. All of this is correct. The problem is only the names: `count` is not a count but the new id, and `xl` says nothing about being the item element.

I'm going to rename rather than restructure. The sibling edit page already calls its upload result `picUrl`, so reusing that name keeps the two helpers aligned. I'll also drop the extra `.ToString()` after `DateTime.Now.ToString(...)`, which is a no-op. I could fold the duplicated upload logic into a shared helper, but that would reach across pages and go beyond a readability pass, so I'll leave it for now.

There are no edge cases to add, because every expression keeps its semantics. The empty-document path still yields id 1. The extension check still compares lowercased "jpg" and "gif". A quick check that adding an item to an empty and to a non-empty XML file produces the same ids and attributes as before, and that upload returns the same prefixed path, is enough to confirm nothing changed.